Several identifiers across the module are misspelled or poorly named. There is the local `stokHaraket` in the controller that opens a new stock movement detail view, `GetBarLenght`, `xx`, and a local that shadows its type name. This makes the code harder to read and search. Clean up the naming without changing behavior.

In this controller, when the current view is for `StokHareket`, the code reads `SthEvrIdent` from the current object and creates a new `StokHareket` in a nested object space. It assigns the evrak fetched into that space and opens a detail view for it. The local holding the new object is spelled `stokHaraket`, which doesn't match the type name `StokHareket`. Anyone grepping for "hareket" will miss it. I'll rename it to `stokHareket` in its declaration, in the assignment to `SthEvrIdent`, and in the `CreateDetailView` call. The variable is local, so nothing outside this method depends on it.

This belongs with a wider naming pass. `Helper.GetBarLenght` becomes `GetBarLength`, and both callers need updating or the build breaks. `xx` becomes `order`. The `SevkHazOzet` local that shadows its type becomes `sevkHazOzet`. Other references to the helper should still get a check. No behavior changes, so a successful build and the existing flows opening the detail view are the check.